The application restriction check ignores the first row of the restriction table. A table with only one entry never matches anything. The header line is already stripped when the file is read, so the first row is a real restriction and should be checked like the rest. Also, an unparseable version value is read as zero, not as "no value", so comparisons can pass or fail wrongly.

`AplRestrictMatchingCheck` loops over `_AppRestrictDataList` starting at index 1 and only runs when `Count > 1`. That would make sense if row 0 were a header. But where the source is read, the header line is consumed with `ReadLine()` before `ReadToEnd()` captures the payload, so row 0 is already data. As a result, the first restriction is silently skipped, and a one-row table matches nothing. I'll start the loop at 0 and relax the guard to `Count > 0`. The null check stays, and an empty list still does no work. The comment at the read site currently says scanning starts at index 1. I'll reword it so it says index 0 is a data row. It's probably worth checking whatever builds `_AppRestrictDataList` to confirm it doesn't add its own header row.

The numeric helper calls `double.TryParse` and returns `parseNum`. On failure, TryParse writes 0 into the out parameter, which overwrites the NaN initialiser. So a bad version string becomes 0, not NaN, even though the surrounding code treats NaN as the "unparsed" value. I'll check the return value and set NaN explicitly on failure.

Tests should cover three cases. A single-row table whose only row matches should be reported as a match. A match that sits only in the first row of a longer table should also be found. An unparseable version string should come back as NaN, not 0.